In the user list, a user's account is written into its row as raw markup, so an account such as one containing <b> tags renders as formatting instead of the literal text. The account should always appear as plain text, like a web user's name already does.

The user list rows, probably built by a row template or view that still needs a look, put the account straight into the markup. A value with angle brackets then turns into live tags instead of readable text. The test file already pins this down for web users: a name goes through the add form and the check is that the cell, checkbox and link titles show it as text. Users have no such check for the account. Any encoding fix belongs where the row is rendered, not in the tests.

I'll add a user with the Add helper, reusing the department and post from the user cycle so the record saves. Its account is "i40 <b>acct</b>". Then I'll assert that Rows("User", "i40") contains "i40 &lt;b&gt;acct&lt;/b&gt;". The "i40" filter is also in the user's name, so the lookup should still find the row if the filter doesn't search by account.